On the measurement-unit combo boxes for channels 1 to 4, a user can type text that is not in the list, such as "ppb", and press Write. The unit is sent as its position in the list, so typed text has no meaning to the device. Such input should be refused with the usual "No valid value entered!" message.

Each of the four btn_Write_MeasurementUnit_ChN_Click handlers refuses a write only when the combo box's Text is empty. The unit is sent as its position in the dropdown list, as in Form_Child. If the user types something that is not an item, Text is non-empty but SelectedIndex is -1, so the handler goes on and sends a position that does not exist. The same happens when text is present without a selection, for example after a read. I'm adding SelectedIndex < 0 to the existing Text == "" guard in all four handlers. That way the same message box appears and nothing is written. Matching the typed text against the list items is an alternative, but SelectedIndex is already the value being sent, so checking it directly is more honest.

The test extends the existing measurement-unit test, which currently ends with no messages. It sets SelectedIndex to -1 on Ch1, types "ppb", clicks Write, and expects exactly one Invalid message. Probably the remaining channels deserve the same coverage later.